The calculator window does not behave as a calculator. On start it ignores the saved language, window size and other settings. Dragging the window with the mouse does nothing, and the custom painting never happens. Several keys do nothing when clicked: 1, 6, 7, 8, 9, 0 and the decimal separator. So "12 + 7 =" or "2 ^ 10 =" cannot even be typed. Every digit key and the decimal key should put its value on the display and on the tape, the same way the working digit keys already do. Saved settings, dragging and painting should work again.

Today `Form1_Load`, `Form1_MouseDown` and `Form1_Paint` are ordinary private subs with the right signatures but no `Handles` clause. Nothing wires them to the form's events, so the registry-driven startup never runs: language, saved width and height, and the rest. The "mouse move" drag option and the aero painting are dead for the same reason. I'll attach them with `Handles MyBase.Load`, `Handles Me.MouseDown` and `Handles Me.Paint`. I'm not adding `AddHandler` calls in the constructor, because the rest of the form already uses `Handles` declarations and I want to keep that style. I still need to check that nothing else subscribes these subs, or they would fire twice.

The keypad has the same kind of gap. Some digit keys have click handlers: one ends by setting `fl = 1` and appending to `Label1`, and Button2 follows the same rule. Button1, Button6, Button7, Button8, Button9, Button11 and Button12 have no handler at all. I don't want to copy that body seven more times. Instead I'll write one `entry` routine that holds the Button2 rule. When `sign_Indicator` is 0, the key's text is appended to `displayText`. When it is 1, the text replaces the display and `sign_Indicator` returns to 0. In both cases `fl = 1` is set and the text is appended to `Label1`. The new handlers each make a single call to it.

The key layout is not in numeric order, so the mapping has to be exact. Button7 is the "8" key and Button8 is the "7" key, and I'll note that in comments so nobody "fixes" it later. Button11 is 0. Button12 is the decimal key. Its text may be the culture's separator or a saved one, so it passes its own `Text` and not a fixed "." or ",". `entry` takes a String, and the digit handlers pass integers. That relies on implicit conversion, which the surrounding code already depends on heavily.

While restoring the saved size in the load routine, I'll set `modVELRIVAN = True` after the width and height are applied. I'm inferring that this flag records that the form is running with a restored custom size. I should check how other code reads it. If the saved value is non-numeric, the code throws before reaching the flag and logs error-4, so the flag stays unset in that case.

Tests should drive the form through `PerformClick`. Pressing 1, 2, +, 7, = must leave "19" on the display, a tape ending in "=19", and "12 + 7=19" in the journal. That only passes if Button1 and Button8 really enter 1 and 7 and `entry` appends rather than replaces. Pressing 2, ^, 1, 0, = should give 1024, which checks Button11 and the reset after an operator. Because the tests show the form, they also exercise the now-wired `Load`.